The SBDATA processing code no longer matches the renamed shared names. It still imports Util as a namespace, calls Util.Util.GetIntHashCode, and tags outgoing data with an enum member that no longer exists. The code needs to build again, and it needs to go on pushing scoreboard data to the monitoring WebSocket under the current tag.

At present, ProcessSBDATA.Process hashes bot.Sport through Util.Util.GetIntHashCode. When the hash differs from bot.OldIntSportHashCode, it pushes new string(bot.sbdata) to the WebSocket server using WebSocketTagType.SBDATA, then signals the local waiting threads. Util is now used as a static class. Other files import it with "using static Util", so the namespace-style import and the doubled qualifier here no longer resolve. The tag enum has also been reworked. Emulate now pushes the same payload with SBData, so the all-caps SBDATA spelling here has to become SBData.

I'll switch to the static import and call Util.GetIntHashCode. I'm keeping the class qualifier instead of relying on the bare static import, because it makes clear where the method comes from. The null path for i_SL and the comparison against the old hash stay as they are. A test should check two things: a changed Sport pushes one SBData-tagged message and wakes the local waiters, and an unchanged or null Sport does neither.